The chat helpers for each discipline (architecture, the one using DisplayName, and the others) each expose the same four option-list methods (create, document, analyze, modify), but their return types name the tuple elements differently: Label/Code, DisplayName/Code or Name/Code. Code that wants to treat any discipline's menu the same way runs into these differences. All helpers should return one identical, unnamed label/code pair shape.

Today each of GetCreateOptions, GetDocumentOptions, GetAnalyzeOptions and GetModifyOptions in this helper returns an array of (string Label, string Code). Other helpers return the same pairs named (DisplayName, Code) or (Name, Code). At runtime these are all ValueTuple<string, string>. The compiler still treats the element names as part of a member's signature when matching it against an interface or another declaration, and mismatched names there produce warnings or errors. I could pick one naming, such as Label/Code, and rename everywhere. Dropping the names altogether is simpler and keeps every helper byte-for-byte consistent in signature, so that is what I am doing. The array contents, their order and the command codes stay exactly the same.

The risk is callers. Anything that reads .Label, .DisplayName or .Name on these results will stop compiling. Those callers need a look and should switch to Item1/Item2 or positional deconstruction. The doc comments about each code matching a case in its Execute*CommandAsync switch still hold, because no codes change. A test should check that every helper's option lists still produce the same label/code pairs in the same order, and that each code still reaches a matching case in its dispatcher.